Startup carries on even when the webhook schema migration fails or is rolled back. That leaves the service running against a broken database. Startup should stop with a fatal error instead. Tests need a way to make the migrator fail so this behaviour can be checked.

Right now the TestHost Build method registers monitoring and the webhook infrastructure for the given configurator, then builds the app and runs UseApiWebhookInfrastructure. Nothing in between lets a test swap a service. To check that a rolled-back migration now aborts startup, a test has to replace the migrator registered under the migrator key with a fake that reports RollbackPerformed. A separate configurator subclass for every such case would be heavy. An optional Action<IServiceCollection> parameter, defaulting to null, keeps every existing caller unchanged.

Order matters. The callback has to run after AddApiWebhookInfrastructure, so that its keyed registration is added later and probably wins when the migrator is resolved. It also has to run before Build, because the services are fixed from then on. The test for this should assert ApiFatalException from Build with a PostgreSQL configurator. The existing DbException case for a wrong password stays as it is.